The helper that verifies a new password by calling the Graph "me" endpoint creates an HttpClient and an HttpResponseMessage and never releases them. When the monitoring agent calls it repeatedly, connections and sockets can pile up. The helper should clean up both objects on every path, whether it returns the password or null, while keeping the same return behaviour.

Right now the method gets a token with AcquireTokenAsync, builds a new HttpClient, puts the bearer token in DefaultRequestHeaders, clears the token cache, and blocks on GetAsync against the me endpoint. It returns newPassword on a success status and null otherwise. Neither the client nor the response is ever disposed. For a long-running agent that calls this often, that probably leaves sockets and buffers open until finalization.

I'll wrap the client in a using block and the response in a nested using. Returning newPassword from inside both blocks still disposes them, and the null path disposes them on the way out. An AggregateException from .Result also exits through the usings, so no path leaks. A shared static HttpClient would be the other obvious fix. I'm not doing that because the Authorization header is set per call on DefaultRequestHeaders with a fresh token, so sharing one client would mean mutating common state. Clearing the cache after the header is copied stays where it is. A test should check that a success status returns newPassword and a failure returns null, unchanged from today.